On the print form, the radio-button handlers set the reason checkboxes wrongly. Choosing the duplicate option looks at a substitution-reason field to decide whether a data-change is already marked. Choosing substitution always forces Extravío on, overwriting any reason the user already picked. Each option should respect the user's existing choices.

In the duplicate branch the comment says the reasons stay cleared when a data-change checkbox is set, but the condition tests NombreApellido, DniNif and SusSusTraccion. SusSusTraccion is a substitution reason, not a data-change field. The third check should be Otros, which probably is the remaining data-change checkbox. As it stands, a form with only Otros set still gets Extravío defaulted, and a form with SusSusTraccion set wrongly clears DuExtravio and DuDeterioro.

In the Sustitucion branch, an unconditional assignment sets SusExtravio to true before the guard that checks whether any of SusExtravio, SusDeterioro or SusSusTraccion is set. The guard therefore never fires, and Extravío always ends up checked alongside whatever the user chose. Deleting that stray line lets the existing guard act as the default. Tests should cover two cases: with Otros set, the duplicate reasons stay false; and selecting Sustitucion with SusDeterioro already true leaves SusExtravio false.